The bending-moment and shear-force wrapper in the rule engine always picks its helper implementations by a fixed role key. The shear force is even looked up under the bending-moment key. So whichever rule version the user selects, the same registrations answer. The wrapper also calls helper methods under older names that the helper types may no longer expose. The wanted outcome is that the wrapper uses the implementations registered for the currently selected rule version. Its public calculation methods should keep working against the helpers' current method names.

Today the constructor resolves two helpers from the shared Unity container through UnityInitializer.Resolver. BendingMomentInfo is resolved under MatrixRoleKey.Instance.BendingMoment, and ShearForce is resolved under that same BendingMoment key. The selected rule version never enters the lookup, so the wrapper cannot follow a version change. The public methods pass straight through. They call StillWaterBendingMomentDesignLoadRatio, StillWaterBendingMomentAtMidship, StillWaterBendingMomentAndDesignLoadRatio and Calculate on the helpers.

Related code is moving the same way. The principal-particular lookup now resolves through UnityInitializer.Resolver, keyed by Csrs.Common.AppContext.Instance.RuleVersion.ToString(). I will key both helpers here on that same rule-version name, and I need a using for Csrs.Common. I considered keeping the role key and adding a version suffix, but then registration names would differ from the ones the principal-particular lookup relies on. Using the same name for both helpers is now intentional, so I will reword the comment. I will also rename the pass-through calls to the helpers' current names: CalculateXLRatioForMaxStillWaterBendingMoment, CalculateBendingMomentAtMidShip, CalculateBendingMomentForEnvelopCurve and CalculateShearForce. The wrapper's own public method names stay as they are.

Resolution still happens in the constructor, so the rule version must already be set when the object is built. Both types must also be registered under that exact name; otherwise Resolve probably fails. Registration code for BendingMomentInfo and ShearForce still needs a look to confirm it uses rule-version names. A test should set a rule version, register distinct stubs under that version name, and build the wrapper. It should then check that each public method reaches the matching helper method on the stub for that version.